The contract notice view controller in the Generated namespace does not build cleanly. It is split across several generated files, and each one declares its own fields for the scheduling detail table and its date rows. Several files declare the shared scheduling table field again. Each field should be declared once, and the lazy initializers should keep working, so the view compiles and renders its scheduling rows as before.

This file opens a "Declare Elements" region that declares protected fields. One is the scheduling detail table field, `_frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail`. The others hold the rows, cells, labels and date boxes for the award decision meeting date and the award decision publishing date. The other generated parts of `ContractNoticeViewControllerGenerated` declare the same table field again, next to their own row fields. Those rows are risk assessment, amendments deadline, invitation publishing, interest deadline, lottery date, international publishing and Colombia announcement. One part is not even marked partial. Declaring the same member in more than one part of a partial class is a duplicate-member error, so the class cannot compile as it stands. Most files also carry `using` directives that are probably no longer needed, such as `LogProvider` here.

I am taking these field declarations out of this part and also out of the sibling parts, and I am marking the remaining non-partial declaration as partial. I am not renaming the duplicates per file, because every initializer refers to one shared table field. The initializers still read and assign these fields when they check for null, so each field has to be declared exactly once somewhere in the class. I still need to check which part holds them. A test should confirm that the project compiles, that calling an initializer twice returns the same instance, and that the award decision rows still attach to the scheduling table.